The LANNOTRA code has several local variables and one public field with misspelled or unclear names. Examples are a reply buffer named NLrec, reponseTime, edtChain, cmdprotocoll (one letter away from cmdprotocol), and ActivedClientList. These names make the DCON command-handling code harder to read and easier to get wrong. They should be renamed to clear, correctly spelled names. Behaviour must stay exactly the same.

In this file, the protocol-0 path for DI_Pulse and related modules sends the command through IOAPI.doDCONCmd and receives the reply in a local called NLrec. It then copies that reply into p.rec, checks whether its first character is '!', and parses four characters from index 3 as the duty value using Var.provider. The name NLrec says nothing about what the variable holds, so I rename it to reply. I leave the logic untouched. The reply is still indexed at [0] without a length check, so an empty reply would still throw. That is outside this rename.

The other files get the same treatment. reponseTime becomes responseTime, edtChain becomes cmdName, and cmdprotocoll becomes cmdText, which removes a name that is easy to confuse with cmdprotocol. The public static ActivedClientList becomes ActivatedClientList. Because it is public, every reference across the project needs updating, and a build will catch any I miss. The existing tests should keep passing, since command strings and parsed values are unchanged.